The leaderboard cell reads a boost's event-points bonus by matching a per-class modifier type, POINTS, nested in ProtoBoostModifier. Other boost-reading screens now match a shared boost modifier type, EventPoints. The cell should use the same type, so its displayed event-points bonus agrees with the HUD and the boost views.

In two places, LeaderboardEventV2_LeaderboardCellViewModel walks protoBoost.mods and returns mod.amount for the first modifier whose type equals ProtoBoostModifier.Type.POINTS. Elsewhere, the nested enum members are being replaced by the shared BoostModifierType.EventPoints. That covers BoostViewModel, BoostSlotViewModel, the EventV2 HUD and the order tab. If the cell keeps the old nested value, it probably stops compiling, or it disagrees with the rest of the event UI about which modifier counts as event points. So I swap both comparisons to BoostModifierType.EventPoints and keep the first-match-returns-amount logic unchanged. I don't switch to a max-amount search like the HUD's, because that would change what the cell displays.

Edge cases stay as they are: a boost with no matching modifier falls through to the existing fallback. A test should build a boost whose mods include an EventPoints modifier and check that the cell returns its amount. A second case, with only other modifier types, should check that the fallback is reached.